The custom filter text for the event log list can come out malformed. Field names and values from the filter go into the expression as they are, so a quote in an enum value, a non-numeric reference id, or a field name that is not a plain property path gives a string the expression parser rejects or misreads. Skipped entries can also leave a dangling or doubled " AND ". I want well-formed expression text for any filter input, with unusable entries left out.

Today GetCustomFilterString takes every entry in filter.CustomFilters and builds a clause per value type. It interpolates FieldId directly and puts Value in raw. For an enum field that is `FieldId = "Value"`, and for a reference that is `FieldId.Id = Value`. The joiner is based on position: " AND " is added whenever i is not the last index, whether or not the current clause wrote anything. So a quote inside an enum value ends the string literal early. A reference value like "abc" or "" gives an invalid comparison. A FieldId with spaces, parentheses or operators changes how the expression is shaped. And any case that breaks without appending leaves two joiners together or a trailing one.

I'll fix each input where it enters the string. I filter the list first so only FieldIds made up of letters, digits, underscores and dots are kept, since these are the member paths the expression language expects. I escape the enum value with ExpressionTextBuilder.EscapeStringForExpression (null becomes empty), which probably matches how other filter text is escaped. I emit the reference clause only when Value parses as a long and use the parsed number. Escaping each value by hand could miss cases, and a long parse is a stricter check than escaping.

For joining, I note the builder length before each clause. If the clause wrote something and it isn't the first text in the builder, I insert " AND " at that saved position. This handles entries that are skipped anywhere in the list. Tests should cover an enum value with a quote, a non-numeric id as first, middle and last entry with no stray AND, a FieldId with spaces or parentheses being dropped, and an all-invalid filter giving an empty string.